When an AuthenticationException is serialized and then deserialized, for example across a remoting or AppDomain boundary, its Subject comes back empty. The subject is what tells callers which identity failed to authenticate, so it should survive the round trip together with the message and stack trace.

The serialization constructor of AuthenticationException only forwards info and context to the base exception. The class never writes its own itsSubject field into the SerializationInfo. So after a round trip, Subject is null, and ToString prints "Subject: ; " followed by the base text. The base Exception only saves its own members, and a derived class has to add anything extra itself.

The usual ISerializable pattern fixes this. I will override GetObjectData to call the base first and then add the subject under a "Subject" key, and the constructor will read it back with info.GetString("Subject"). Doing it by hand, rather than relying on a [Serializable] field, keeps this working because the base class already takes over serialization through ISerializable. A null subject is fine, since AddValue and GetString both accept null. A test should serialize an exception that has a subject, deserialize it, and check that Subject and the ToString prefix match.